The mode tests carry their own copy of the enemy-prefab setup that the stage tests already have, differing only in the prefab name and AI component. The two copies can drift apart. Tests should share one enemy builder that takes the name and the AI type.

Right now StageTests has a private static Enemy() that always builds a "goblin" prefab with an EnemyAI_Fighter. It sets the Enemy tag and layer 10, adds a body MeshRenderer plus the usual components, then EnemyStatus and EnemyHealth. ModeTests has its own Mob<T>(name), whose comment says it is an enemy prefab built the way StageTests makes its own, but with the mode's AI. The two differ in small ways: Mob builds the body with a null-shader Material instead of going through Mat(). Keeping both means a fixture change in one place quietly misses the other.

I'll make Enemy generic over T : EnemyAI, pass the name in, and raise it from private to internal so ModeTests can call StageTests.Enemy<T>(name). Then I delete Mob. StageTests' own call becomes Enemy<EnemyAI_Fighter>("goblin"), so that fixture stays the same. The ModeTests call sites for the treasure boss, the bossesPrefab array and the demon-march soldier move to the shared helper. Their bodies now get Mat() instead of a null-shader material. Those mode tests should still pass unchanged, and that is the thing to confirm.